The object tree window and the property panels it drives talk through names that carry no meaning. Panels are typed as a bare `B`, the tree control's methods are called `a()` and `A(...)`, and the panel callback is also `A(...)`. Anyone adding a new property panel or reading how a tree click reaches the panels has to guess what each call does. These contracts should have descriptive names that say what they do.

Right now ObjectTreeWindow keeps a PooledList of `B` and lets outside code register panels through OnItemSelected(B). When a node is clicked, it fetches the current object with myTreeControl.a(), calls A(baseObject, currentObject) on every registered panel, and then calls GetParentWindow().layout(). While building the tree it links parent and child with myTreeControl.A(...). ObjectWindow casts each created panel to `B`, and LayoutWindow implements `Animation2.B`. Judging from how it is used, `B` is the panel contract: bind this object, with the tree root as the object to re-lay out after an edit.

I will turn that contract into a documented interface, IPropertyWindow, with a single BindObject(target, rootParent). The tree control calls become LinkNodes and GetRootValue. I am renaming rather than adding adapters or aliases, because all callers are internal. LayoutWindow and the text panel can implement BindObject explicitly and forward to their existing bind and BindTextObject methods, so their behaviour stays the same. The casts in ObjectWindow and any other implementers of `B` must change to match. The `ni.utils.pool` using looks unneeded here, and I think it can go if PooledList still resolves; the build will tell me. A test should check that a click still reaches every registered panel with the clicked object and the root value, and that layout still runs afterwards.